The constellation viewer's crosshair cursors are drawn crossed over. The X cursor should be a vertical line at an X value and the Y cursor a horizontal line at a Y value, but each is drawn the other way. Picking and dragging a cursor also misbehaves.

In the cursor class, Orientation is the direction of the line itself. Draw calls DrawCursorLine with vertical set when Orientation is Vertical. It turns Position into a pixel through the cursor's Axis and draws a line across the plot at that pixel. IsUnder uses the same flag: for a vertical cursor it tests the press's x within 2 pixels of that pixel and its y inside the plot. In the viewer, xCursor is set to HORIZONTAL and yCursor to VERTICAL. So the X cursor's pixel from the horizontal axis is used as a row and drawn as a horizontal line, and the reverse happens for Y.

The fix is to swap the two orientation values: VERTICAL for xCursor and HORIZONTAL for yCursor. I don't want to swap the Axis assignments instead, because each position really belongs to its own axis. I also don't want to reverse the meaning inside the cursor class, because other callers depend on it. I still need to check that xCursor is bound to the horizontal axis. A test should place a cursor at a known value, render it, and check that the expected pixel column (or row) is coloured. It should also check that a press near that line hits the cursor.